When a character is unlocked as a reward, the campaign should unlock the POI named by that character's CustomizationID. Today, if that POI sits in a location alongside other POIs, the location's first POI gets unlocked instead. For example, a character pointing at POI "2" unlocks POI "1" on the same island. Players therefore see the wrong building open, and the customization they earned stays locked. The unlocked POI should be exactly the one the character names, and this should be covered by a test.

The character unlock path reads the target from characterData.CustomizationID. It then builds a deferred query over campaignDataTable.Locations that keeps each location with any POI matching that ID. It flattens every POI of those locations, not just the matching ones. The comment admits it: First() is the location's first POI. So whenever the named POI is not first in its location, a sibling POI gets unlocked. The "-1" case is no exception, because the other POIs in that location are flattened too.

I could filter with First(poi => poi.POI == unlock) at the point of use. But pois is consumed by both Any and First, and possibly elsewhere in that block. So I would rather filter inside the SelectMany, keeping only matching POIs. Then every later use of pois sees only the right POI. The outer Where on Location becomes redundant but does no harm, and I'll leave it to keep the change small. The comments need updating to describe the new meaning. The deferred-execution note still holds.

The test should reproduce the bug shape. One island location holds POIs "1" and "2", and a character "elsa" has CustomizationID "2". The player needs EventManager, Progression, Economy, CharacterRewardManager and RewardFacade, probably so the reward can be received end to end. I receive a CharacterReward through its IReward interface. Then I assert that campaign.NarrativeUnlockedPOIs holds a single entry whose POI is "2". That pins both the choice of POI and that no sibling is unlocked too. The class summary should gain a sentence about this behaviour.